If the loading screen is shown again while its slide-out exit is still animating, it breaks. The slide-out keeps running, finishes, and hides the screen or leaves it off-position, even though it was just asked to show. Showing during an exit should cleanly cancel the exit and display the screen normally, so rapid hide/show sequences work reliably.

Today the show path bails only when `activated` is set. Otherwise it activates the game object, sets the label and starts the entry animation. The slide-out exit runs `Anims.move` from `startPos` to a position shifted right by the rect width. Its completion callback sets alpha to 0 and, per its comment, puts the position back afterward. If show is called mid-exit, that move coroutine is still running. It keeps dragging the transform and, when done, zeroes the alpha and resets the position over the new show. Also, the slide entry never restores alpha. If a previous exit left it at 0, a slide-in would animate an invisible panel.

My fix is to call `StopAllCoroutines` at the start of show. Stopping the move means its callback never runs, so I track a `slidingOut` flag and the `slideOutStart` position. When an exit is interrupted, I snap the transform back to that position myself and clear the flag. The callback clears the flag on a normal finish. In the slide entry case I set `canvasGroup.alpha` to 1. A test should hide with slide-out, show again before it completes, and check the final position, that alpha is 1, and that the screen stays visible after the old exit's duration passes.